Region statistics double-count samples that sit exactly on a lap marker. A sample at a region's end currently counts in both adjacent laps. Such a sample should belong only to the region that starts there. The channel's very last sample should still count in the final lap. Without this, per-lap max and min values leak into the previous lap.

Right now the sample enumeration keeps every non-NaN sample whose time satisfies region.Start ≤ t ≤ region.End. When laps share a marker, the sample at that instant falls into both laps. A maximum at the boundary therefore shows up in the earlier lap too. I want half-open regions, so the end is excluded. Excluding it everywhere would drop the final sample of the last lap, because no region starts after it. So I first scan all blocks for the latest time, skipping empty time arrays, and allow t == region.End only when it equals that last time. Inferring "last lap" from the region itself would need lap knowledge this code probably lacks. Using the channel's final sample avoids that.

This can leave a region with no samples, so Evaluate may return NaN. The scalar's GetValueAtTime should then return true with NaN rather than false, so that a scalar built on it can fall back on another. The tests should check two things: a region ending at 2 s now gives 3, not the boundary 4, and an empty region yields NaN.